Code ported from the 002 Encm3V5 controller refers to ENCS commands by names that our command enum lacks: ReadDiagnosticData, ReadLog, GsmModemReset and GsmGetDiagnosticData. That code does not compile against our enum. These names should work as aliases that send the same codes as our existing commands, with the same localized descriptions.

The command enum in Connection.Protocols.Encs already has DiagnosticCommand, Log, GsmResetModem and GsmGetDiagnostic, each with a LocalizableDescription. The Encm3V5 logic uses other names for what are the same wire codes. The comment on its Encs3m twin says it sends Diagnostic and Log (14 and 96) in the same places. I don't want to rename the existing members, because other callers probably depend on them. I also don't want a mapping layer. So I'll add four enum aliases whose values are defined as the existing members. That way they cannot drift from the real codes. Each alias gets the same localization key as the member it mirrors.

One edge case: with duplicate values, ToString and Enum.GetName may return either name. The same goes for any reflection over members, such as building a list of descriptions. So it still needs a look whether anything enumerates these values and could now show duplicates. A test should check that each alias equals its original and that the description still resolves for both.